A roller block that gets fully charged by matches of its own colour should roll off in the direction it faces, clearing the chips in its path, and then leave the board. Today this behaviour is missing or unverified, so level 203 cannot play as designed.

Level 203 places a Roller for red at 4x2, facing up, which three red berries are meant to charge. The expected outcome is that, once charged, the roller leaves its slot. It should destroy, or at least detach, the chip directly above it at 4x3, and the roller object itself should be gone. The existing tests in this fixture follow the same pattern: enter a level, run a match, then check destruction and collection counts. So the roller behaviour has to fit that flow and must not throw. Any exception raised during the roll is counted in _exceptions, which the test should require to be zero.

The new test enters level 203 and asserts that the roller really is the block at slot 4,2. It captures the chip above, runs Match, and waits 300. Then it checks four things: the roller is destroyed, the chip above is either marked destroing or has no parentSlot, slot 4,2 holds no block, and no exceptions occurred. Allowing either condition on the chip is deliberate, because the chip may still be animating its destruction when the check runs. The Roller type, its charging by matches of its colour, its rolling and clearing logic, and the level 203 data all still need to exist or be checked in the other files.